Ground polygons and ground lines placed in the editor are not picked up by the project's compile helpers. The check for whether the scenery file contains ground objects, the ground-object compile loop, and the per-type switch that sets the project's CompileGP flag all look for the wrong object types. As a result these objects are never counted, never compiled, and never switch the ground-poly compile on. The helpers should recognise the editor's actual ground polygon and ground line objects so that they end up in the built scenery.

The helpers test item.Type against SceneryObjectType.CustomCircularGroundPolygon and CustomExistingGroundPolygon in three places. The first is the compile loop, which casts matches to ICustomGroundObject and skips invalid ones rather than aborting. The second is the "any ground objects" scan, which ignores IsValid and the compiler. The third is the switch that sets G.CurrentProjectSettings.CompileGP. The ground objects the editor actually creates are CustomGroundPoly and CustomGroundLine, and their constructors set Type to SceneryObjectType.CustomGroundPoly and SceneryObjectType.CustomGroundLine. None of the three checks ever matches them. I still need to look at whether the old enum members exist at all; if they are gone, this file probably does not build.

I am replacing the two old members with CustomGroundPoly and CustomGroundLine in all three places so they stay consistent. A type check like "item is ICustomGroundObject" could look simpler. However, the switch is keyed on Type anyway, and the loop's "as ICustomGroundObject" cast depends on both classes implementing that interface, which I should confirm. If the cast yields null, the loop has to cope with it. I am keeping the non-short-circuit |, since its comment documents it and the result is the same as ||. I am also importing the SceneryFile namespace, probably because other parts of this file refer to the new SceneryFile.FSCompiler, which these ground objects now set to SYRITIA.

A test should load a scenery file holding one CustomGroundPoly and one CustomGroundLine. It should check that the detection scan returns true, that the switch sets CompileGP, and that both objects reach the ground-poly compile while an invalid one is skipped. A file with neither kind of object should return false from the scan and leave CompileGP untouched.